The partial-class files of DataCacheProvider name the same two leading parameters differently. In this file the GlobalState parameter is called `bs`. A sibling file calls it `pr` and calls ExecutionOptions `pv`. Reading or moving code between these helpers means translating the names in your head. The methods that persist a table partition's last version, look up the backing provider and count metadata statistics should use the naming found elsewhere in the codebase: `owner` for the GlobalState and `executionOptions` for the options. Behaviour, error codes, messages and statistics must not change.

This file holds several private helpers on DataCacheProvider: LookupBackingDatabaseProvider, IncrementProviderBackingDatabaseMetadataStatistic and PersistTablePartitionVersionLast. Each takes a GlobalState named `bs` as its first parameter and threads it through unchanged into DraritixSystemException, CreateEntityFieldCollection, DatabaseColumn, QueryObject.AddFilter, ParameterList.Add, IncreaseStatistic, RegisterEventLog, Trace.WriteLine and the backing provider's Update call. The second parameter is already called `executionOptions`. The oddity is only the first name. Other parts of the same partial class use `bs`, `pr` or something else, while calls elsewhere, such as the DeepL provider's GetTranslation2, already pass `owner, executionOptions`.

The need is consistency, not a defect. A parameter named `bs` says nothing about what it holds. Because the class is split over many files, each using its own abbreviation, it is easy to lose track of which argument goes where. The positional order matters too, because DraritixSystemException takes the state, then the options, then the error code and messages. I want every helper to read the same way, so a reviewer can scan the arguments quickly and spot a swapped pair.

I do this as a pure rename of the parameter and every use of it inside each method body. I could also introduce a small context object bundling state, options and the execution step. The code clearly invites that, since nearly every call repeats the triple. But that would change signatures across the partial class and beyond, and would mix a refactor with a rename. Keeping it to a rename means the compiled behaviour is identical, and the sibling files can be brought in line the same way, as the UpdateTablePartitionView and MaintainTablePartitionVersionFacts methods are.

I have to be careful with edge cases of a rename. `owner` must not already be a local, field or other parameter in any of these methods, or the rename would shadow or clash with it. I also check that none of the interpolated strings contain the literal text `bs` in a way a careless find-and-replace would touch. The messages here, such as "Missing table partition version." and the version-last error, must stay exactly as they are, and so must the error codes itgendch647, itgendch666, itgendch685, itgendch667 and itgendch686, the trace code itgendci091 and the statistic names. The ordering logic stays as it is. The event log is still built before VersionLastIssued is assigned, the check that tpv.Version exceeds tp.VersionLastIssued still throws otherwise, and the "update last version" statistic is still counted only after exactly one row was affected.

Elsewhere, the sibling partial files of DataCacheProvider need the same treatment: the UpdateTablePartitionView file with `pr`/`pv`, and the fact-maintenance file with `bs`. Other files that still use differing names probably need a look too, so the convention holds across the class. Callers are unaffected because the methods are private and C# callers here pass arguments positionally. I should still check that nothing uses named arguments like `bs:` against these methods, since those calls would break.

Tests do not need new behaviour to cover. What matters is that the existing coverage of PersistTablePartitionVersionLast still passes. It should throw itgendch666 for a null tpv and itgendch685 when the version does not increase. It should throw itgendch686 when the update touches anything other than one row, and increase the statistic only on a single-row success. A successful build of the whole project is the main guard that no reference was missed.